The code in this file still goes through the old accessors on the shared store hub. It reads the logged-in user and the SSR user list from `NorenStores.SessionStore`, and it places and deletes line orders through `NorenStores.OrderStore`. The hub now exposes user data and the order store under renamed members, and other files are moving to them at the same time. This file should use the current members so the project keeps building. Its behaviour must not change: the same owner-id choice, the same order placement, and the same cleanup of duplicate orders.

When no stored line owner is loaded, this code sets `csbLineOwnId` to the logged-in user. It then reads the configured SSR user, defaulting to the logged-in user, and switches the owner to that SSR user if the session's SSR user list is non-null and contains it. Elsewhere in the file, sub-line orders go through `PlaceSubLineOrder` in two places: once with the `g_srTag` argument, and once with two `false` flags during the basket re-poll, where `nBasketOpps` is reset to 14. After a ReqMap update timeout, duplicate lines go to `DeleteLineOrders`.

The cause is the store hub's changed surface. The logged-in user and SSR data now come from `NorenStores.userData`, and orders from `NorenStores.orderStore`. Other files are making the same kind of switch, such as `AppState` and `SessionStore` becoming `userData`, and `SettingsStore` becoming `settingsStore`. I considered keeping forwarding aliases on the hub instead of touching call sites. That would leave two names for the same store and let the old ones creep back, so I am updating each call here directly. `ConfigStore.GetValue` for `SSR_USER` keeps its name, so I leave it alone.

I am only swapping member names and leave all arguments and conditions unchanged. The null check on `GetSsrUsers()` stays in place. I should still confirm that `userData.GetSsrUsers()` returns the same list, with the same possibility of null, as the session version did. I also need to confirm that both `PlaceSubLineOrder` overloads exist on `orderStore`. A test should pin down three things: the owner falls back to the logged-in user when the SSR user is absent from the list or the list is null, the owner switches to the SSR user when it is listed, and duplicate lines are still deleted after the timeout.